The serializer for this model rejects values that the shared enums now define. When field 12 carries a BehaviourTriggers value above 27, reading throws an enum exception, so balancing data that uses the newer triggers cannot be loaded. Writing a requirement with RequirementType 511 or 512 also throws, and because the field header is already out, the destination is left holding a partial field. Both checks need to accept the newly defined values, so that data built with the current balancing enums round-trips. Values that are still undefined should keep throwing as before.

Field 12 can be read in two encodings. With a non-String wire type, the reader loops over repeated Variant headers with the same field number and reads one value per header. With a String wire type, it reads a packed block of varints. Each path checks the value against 0..27 on its own and calls ThrowEnumException for anything outside that range before casting to BehaviourTriggers. The writer for RequirementType works from a closed set: 0..51 except 1 and 14, plus 500, 501, 502 and 510. It writes the field header first, then either writes the value or throws.

The enums have grown, and these hand-written checks no longer match them. BehaviourTriggers now goes up to 31. RequirementType now has 511 and 512. The fix is to widen the bounds to the new definitions, not to drop the checks and cast blindly. The checks are there so that an unknown number never turns into an unnamed enum value, and I want to keep that. I widen each check in place rather than merge the two field-12 paths into one helper. Both paths stay structurally the same and both carry the same upper bound, 31. The comments that cite the bounds need the same update, so that they say 0 and 31 pass and 32 or -1 throw.

Some edge cases stay as they are. 14 and 1 remain excluded from RequirementType, and 52..499 still throw. Writing an invalid value still leaves a partial field after the header. I am not fixing that here, only listing the new valid values. The SpawnScoutTargetsError serializer is being extended to 4..6 in the same pass. Other enum switches in the project probably need the same review against their current definitions.

Tests should cover both the packed and the unpacked field-12 encodings. 27 through 31 should deserialize, and 32 and -1 should still throw. For the writer, 511 and 512 should write and round-trip, and 14 and 513 should still throw.